In the two import routines of the loader, the ones that merge lines from the default file into the temporary application file, the split arrays carry the names `test` and `test1`. Those names say nothing about which array holds the fields of the line being imported and which holds the fields of the existing line being rewritten. That makes it easy to mix the two up when reading or editing the merge. I want both arrays to have names that state their role, the same way in both places. Behaviour must stay exactly as it is now.

Both blocks do the same thing. One handles lines containing "D01_IR_", and the other handles "D01_" lines that are not the preset name, level detect, extension or volume address. Each reads the default file, splits a matching line on spaces into `test1`, then goes through every line of `pathtempoapp`, splitting each into `test`. When the first fields match, it copies fields 1 and 2 from `test1` into `test`. It writes them back joined by single spaces and copies every other line unchanged. The only trouble is naming. `test1` is the incoming data and `test` is the destination line, but nothing in the names says so, and "1" hints at a sequence rather than a source.

I will rename `test1` to `champsImport` and `test` to `champs`, keeping to the French naming already used around them (`chaine`). I apply the same names in both blocks so the two copies stay visibly parallel. Pulling the shared merge loop into a helper would be the bigger cleanup the duplication invites. But that changes structure and error handling inside the try blocks, and I want this step to be a pure rename that can be checked by eye. Both arrays are local to their loop bodies, so nothing outside these blocks refers to them.

The existing edge cases carry over exactly. A line with fewer than three space-separated fields still indexes `[1]` and `[2]` the same way. Lines whose first field does not match are still written out verbatim. A test would feed a default file with a matching "D01_IR_" key and a generic "D01_" key, and check that the temporary file gets the new second and third fields on those lines only. Every other line, including the excluded preset-name, level-detect, extension and volume-address keys, should come out byte-for-byte unchanged.